In the terrain editor there is no way to put a pickup on a tile. A level author can place and delete tiles and set checkpoint values, but cannot add a point or a coin to the tile under the cursor. We want a "pickup" button that cycles that tile's pickup: none, then a point, then a coin, then none again. Levels built in the editor should then carry pickups through save, load and test play.

Today the controller's input handling turns the arrow buttons into cursor moves. It hands create, delete and next/previous to TerrainEditorPanelController through SendMessage. Nothing touches a tile's pickupData. I'll add a PickupButton constant named "pickup", matching the existing button-name constants, and a NextPickup method. It looks up level.GetTile at selectedTileData.position and returns early if no tile is there, since an empty spot has nothing to hold a pickup. It then advances the pickup from null to PickupType.Point, from Point to Coin, and from Coin back to null. I build a fresh PickupData on each step to a point or a coin rather than changing the type in place, which keeps it simple. After changing the data, I ask the panel to run RefreshTerrainObject so the tile is rebuilt from its data. I'd rather do that than build pickup visuals in this controller, because the panel already owns construction.

The input axis named "pickup" probably needs registering wherever the input setup lives. Tests should check three things. Pressing pickup twice on a new tile gives Basic+Coin after save and load. Pressing it once gives a point. A test play reproduces the edited tiles exactly.